At the start of a battle the creature stacks do not stand in their idle animation. They only pick it up after something else plays on them. Every living stack should show and play its idle clip as soon as it is put on its tile, so the battlefield looks alive from the first turn. A test should guard this.

Placing a stack happens in Field: it takes the tile's position, sets z from GetZForY and moves the stack there. Nothing at that point tells the creature what to show, so a freshly placed stack keeps whatever its clip controller began with. That is probably no clip, or a clip that is not playing, until some action later switches it. The natural fix is for Field, once it has positioned a stack, to call stack.creature.SetIdle(). I skip this when stack.isDead, so a corpse that gets re-placed does not spring back into an idle pose. Putting the call at placement, rather than in each battle-start path, covers the first setup and any later re-placement alike.

In the tutorial battle test I want a small helper. It finds a named child of the creature, reads its SwfClipController, and reports the clip name (or "-" when there is none) plus whether it is playing. On round 1, when it is the knight's turn, the skeleton stack has not acted yet. Its "Clip" part should then read "idle playing", which pins down that idle comes from placement and not from taking an action.